When a task group fails because one of its tasks errors, the group still finishes in the Executed state, as if it had succeeded. Listeners and callers cannot tell the failure apart from success. A failed group should end in the Error state.

Right now, after Execute returns, the final state is Canceled if CancelationPending is set and Executed in every other case. The TaskState on the returned result is never consulted. So a group whose inner task failed, and which reports that with a result whose TaskState is Error, gets overwritten to Executed. Anything watching state changes sees a success. The fix belongs at that choice of final state: keep Canceled first, then carry Error through from result.TaskState, and fall back to Executed. I'd rather not throw from the group to force the existing exception path. That path raises the Executed event before Error, which is exactly the misleading sequence I want to avoid.

One edge case: a null result will now throw when result.TaskState is read, a little earlier than it used to. The existing comment says the null result throws anyway, so that seems acceptable, but I should check that the ordering note in that comment still holds. A test should confirm that the last state change recorded for a failing group is Error, with nothing after it.